The dressCar script has local variables that are misspelled or oddly named. There is `chiildNum`, a child's name stored as `childCarColor` even though it holds any child's name, and `sprite_tempwheel`, which doesn't follow the naming style used elsewhere. This makes the color and wheel setup code harder to read and to search. The names should say what each variable holds. Behaviour must stay exactly the same: the same sprites load onto the same Image components.

The color loop counts the children under the "color" transform. For each child whose name is a single character, it builds a Resources path from texPath, colorType, the object's name and that child name, then assigns the loaded Sprite to the child's Image. The wheel method picks a big or small wheel sprite based on isbigCar and assigns it to every child of "wheel". The problems are only in the names. `chiildNum` has a typo. `childCarColor` suggests a color value, but it is just the child's name, which is tested for length 1 and used as a path suffix. `sprite_tempwheel` is snake_case with a vague "temp" and sits next to camelCase names like `wheelNum`. I'll rename these to `childNum`, `childName` and `wheelSprite`, and stay consistent with the nearby camelCase.

All three are method locals, so no serialized fields, inspector bindings or other scripts are affected. Nothing else needs to change. I'm not touching the repeated `transform.Find` calls or the null handling, so the logic, path strings and conditions stay as they are. A check should confirm that for both big and small cars the same wheel and color sprites end up on the Images, and that children with names longer than one character are still skipped.